The item-drop code in ai_hp, and the smoke-placement code in ai_zidan_con, is hard to read. It uses throwaway names like j, tem, co_y, y and v. It also goes through extra temporaries just to set a coordinate to zero or nudge the scale. The drop code also gives j a default that every branch overwrites anyway. I want these blocks cleaned up so their intent is obvious, with behaviour left exactly as it is.

When a tank dies and Random.value is below gailv, ai_hp picks an item index. It declares j and sets it to 2, but the if/else-if/else chain always reassigns it, so that default does nothing. Each test draws a fresh Random.value: at least 0.97 gives 0, otherwise at least 0.8 gives 1, otherwise 2. The code then instantiates item_all[j] and forces the item's y to 0 through an int co_y. It adds Random.Range(-0.1f, 0.1f) to the z scale, but routes the result through a separate float tem plus a copied Vector3. I'll rename j to item_id and drop the dead default. I'll assign 0 directly to the position copy and add the random offset to the scale copy's z in place. I keep the copy-modify-assign pattern because transform.position and localScale return copies and can't be edited field by field. I leave the branch thresholds and the repeated Random.value draws alone, since changing them would change drop rates.

ai_zidan_con has the same y-to-zero pattern twice, with int y and Vector3 v, so I'll drop y and rename v to smork_pos there. A check should confirm that dropped items still land at y 0 with z scale within ±0.1 of the prefab's. Smoke should still sit at the bullet's x/z at ground level, and drop frequencies should stay roughly the same.